Audio trigger zones do not work in the generated scene. One-shot zones resolve the wrong sound because the lookup name is built from the enum value rather than the event's name. Looping zones create their instance but never start it, so entering stays silent. The zone's audio settings also cannot be edited in the inspector or persisted. The crow and stream zones should be audible.

Right now both the ONESHOT branch and the EVENT_INSTANCE setup pass `audioData.reference.ToString()` to `GetSoundReference`. That gives the enum member's text, which probably does not match event names like "Crow_SFX" or "Stream_Ambiance" in the FMOD event asset. I'll look up by the string name held on `AudioData`, `referenceName`, instead. Setup for EVENT_INSTANCE calls `CreateEventInstance` and then `SetPause(audioData.reference, true)`, but nothing ever starts the instance. So when the enter handler only unpauses it, probably nothing plays. I'll call `PlayInstance(referenceName, 0)` right after pausing. The instance is then started but paused, and entering only needs to unpause it. I'm keeping the existing pause/unpause flow rather than moving a start call into the enter handler.

`AudioData` is a plain class with no `[System.Serializable]`, so Unity will not serialize it. The zone's data then can't be set in the inspector or by the scene builder's `Set` helpers, and it is lost on save. I'll mark it serializable. One edge case: instances are tracked by path, so zones sharing an event share one instance. Each zone's setup creating, pausing and starting it probably needs a look for double starts. A test should check that the crow zone fires its one-shot on entry, the stream ambiance is silent until entry and audible inside, and the zone data survives a scene save.